Applying settings crashes when no currency pair is selected in the pair combo box. It should just reload the pairs and leave nothing selected. Also, restoring a previous selection after the reload should not fire selection-change notifications, as if the user had picked a pair.

ApplySettings reads comboCcyPair.SelectedItem.ToString() without a null check, so it throws when nothing is selected. It then sets suspendNotifications and calls LoadCcyPairs. The existing comment notes that LoadCcyPairs clears that flag in its finally block, so the reselection that follows runs with notifications enabled. Restoring the old pair therefore probably triggers the change handler as if it were a fresh user choice.

I'll make prevCcyPair null when there is no selection. The reselection then finds no item, because i.Equals(null) is false for every string, and FirstOrDefault sets SelectedItem to null. I'll set suspendNotifications to true again right after LoadCcyPairs. I won't change LoadCcyPairs' finally block, because its other callers probably depend on it resetting the flag. I still need to check where the flag is cleared after the reselection. A test should confirm that ApplySettings with no selection does not throw and leaves nothing selected. It should also confirm that with a selection, the same pair is restored and no change notification fires during the restore.